Each stop of the X or Y axis is now handled by two separate handlers. One deals with jog state and the other with position and homing. They should be merged so that one handler per axis does all the stop work, in a known order. That makes the stop path easier to follow and avoids surprises from split handling.

Right now RPC.XStopped is handled twice. RPC_XStopped checks the flag and clears JogRRActiveX, and a separate RPC_XHome calls SetPosition and then HomeAxisStopped("X") when Status.Home is set. Y has the same pair, RPC_YStopped and RPC_YHome. Two Handles clauses on one event means the order the two subs run in is not something I want to depend on. Homing may also read position or jog state that the other handler has not updated yet. The Z handler already does SetPosition and then the homing check inside its own stop sub, so X and Y should follow that pattern.

I am moving SetPosition and the homing call to the end of RPC_XStopped and RPC_YStopped, after the JogRR flags are cleared, and deleting the RPC_XHome and RPC_YHome subs. I keep the comment about homing waiting for each axis of the group. A test should check that one X or Y stop calls SetPosition once and calls HomeAxisStopped once, and only while homing. It should also check that the JogRR flag is already false by then. Any early Exit Sub earlier in the stop handlers would skip the new calls, so I still need to check for one.